In the sniper object code under ExpandBosses.Code.Objects, a few local variables have meaningless names. The boolean that decides whether to flip the sniper sprite vertically is called `flag`. In the laser-pointer raycast, the distance is `num` and the raycast filter delegate is `func`. Anyone reading the aiming or laser logic has to work out what each one holds. I want these renamed so the names say what the values mean: the sprite is pointing left, the laser length, and the filter that excludes minor breakables. Behaviour must stay exactly the same.

Right now the rotation update sets the sniper's rotation to CurrentAngle. It then computes `flag`, which is true when the local z euler angle is strictly between 90 and 270, so the sniper faces the left half. When that is true and the sprite isn't already flipped, it flips the sprite on Y and shifts localPosition up by the untrimmed bounds' y extent. When it is false and the sprite is flipped, it undoes both. I'll call the boolean `pointsLeft`, which describes the geometric condition and makes both branches read naturally.

In DoRayCast, `num` starts at float.MaxValue and becomes the hit distance when the raycast hits. The raycast starts at the sprite's world centre, runs 100 units along CurrentAngle, and uses the enemy hitbox, enemy collider and projectile layers. `num` is then divided by 0.0625 to set the tiled sprite's width, so `laserLength` fits. `func` is passed as the rigidbody-exclusion predicate and returns true for rigidbodies that have a minorBreakable. I'll name it `excludeMinorBreakables` to match what the predicate returns. That assumes the parameter it fills is an exclusion filter, which is probably the case given its position next to the ignored body. If that slot turns out to be a filter for what to include, I should rename it to match instead.

This is a rename of locals only. Every comparison, constant, the 90/270 bounds, the MaxValue fallback and the pool free stay untouched, so no other code needs to change. The one thing to watch is that every use is renamed consistently inside each method, including the else-if branch and the dimensions assignment. A test doesn't need new assertions. It should confirm the project still compiles and that the sniper still flips when aimed left and the laser still stops at hits.